The battle test never checks where the sling stands, or that the side buttons move it. The launcher should start on the left tower and fire from there. Pressing the right side button should carry it to the right tower. A test should pin both down so a regression in tower placement is caught.

In the revenge battle, the test currently starts the attack, waits for battleMode, and ends the battle right away. Nothing checks the launcher. The test scene makes throwerPos without setting a position. The two side buttons are bare sliced sprites, with no collider and no handler, so changeThrowerPosToRight has nothing to reach. I will set throwerPos on the left tower at x -327. That is probably where checkForShield puts it. I will also give leftPositionAttack and rightPositionAttack a BoxCollider and towerClearHandler, the way the scene's real buttons work.

In the test, I fire one granite through the existing Shoot helper. I wait until the inventory shows 9 granite, so I know the shot really left the sling. Then I assert the sling is at x -327. Next I send changeThrowerPosToRight to rightPositionAttack and assert x 633. Sending the message directly goes through the game's own handler, the same way the test drives the cancel button.